The attachable parameter window throws when a bag holds a parameter whose stored value is null and no template parameter matches its name. It should still list that parameter, with a generic fallback type, instead of failing while the list is built.

When building the list of GenericParameter entries, the code iterates _bag.Parameters. For each name it looks for a matching template entry in _paras. If one exists, it takes pp.ParameterType. Otherwise it calls _bag.GetParameter(p).GetType(). A null stored value therefore throws a NullReferenceException, and the whole list fails. The existing comment already names this hazard. Probably a bag can legitimately hold nulls, for example for parameters that were never set.

The template type should still take precedence. Only the fallback branch needs guarding, so I use a null-conditional GetType and fall back to typeof(object). Object is the only honest type when nothing is known, and it avoids skipping the parameter, which would hide it from the user. Whether editors handle an object-typed parameter sensibly still needs a look. The options and the EnumValues argument stay as they are. A test should cover a bag containing a null-valued parameter with no template match, and check that it appears with type object without throwing. A second test should check that a template match still wins.